HydraReelSlotGame.CONFIG_GraphicsMode is stored as a plain int, so every game that reads or sets it casts the GraphicsMode enum to int. That invites mismatched or invalid values and clutters the code. The graphics mode setting should carry the GraphicsMode type itself, so that comparisons and assignments use the enum directly.

In the Empire game's setup, CONFIG_GraphicsMode is compared against (int)GraphicsMode.GRAPHICS_HD and (int)GraphicsMode.GRAPHICS_SD to pick EmpireMediaControllerHD or EmpireMediaController. The same int casts show up wherever the mode is written, for example in MonopolyBoardwalkSlotGame, which forces HD before the base asset maps load, and in ExoticButterfly's CreateMediaControllers. The root cause is that the field is declared as int, not as HydraReelSlotGame.GraphicsMode. The fix is to change the field's type, not to add helpers that hide the casts. Once the type changes, every comparison with an (int) cast stops compiling, so I drop the casts at each call site.

The branch logic here stays the same. Any mode other than HD or SD still leaves myMedia null, as the existing comment warns. Other games not in view probably also cast, and the compiler will flag them. Any place that sets the mode from a raw number, such as config parsing, still needs a look, because it now needs an explicit cast or a parse. A test should check that HD selects EmpireMediaControllerHD and SD selects EmpireMediaController.